Behavior-tree nodes across the scene and fire-effect trees refer to the same status values under many different names. This plot-playback node uses Chinese-named members for its component and behavior status, while other nodes use RUNNING, SUCCESS, END, Process, Done and so on. None of these matches one agreed set. Every node should use the single canonical `CompStatus` and `BehaviorStatus` names so the trees build and read consistently. Each node's run/finish behavior must stay the same.

This node tracks its progress in `context.status`. In quick-play mode (`ProcessMode.快速播放`), `OnStart` marks it finished at once. Otherwise it shows the panel, subscribes `process_next` to the runner's `processNext`, and marks it running. `quick_finish` marks it finished, unsubscribes and hides the panel. `OnUpdate` advances while the status is running, then reports running until the status is complete, and success after that. The problem is only in naming. The status members are written as `已完成`, `开始运行`, `运行中` and `成功`, while the other nodes use their own spellings. I map each one to the shared names: `CompStatus.COMPLETE` and `CompStatus.RUNING` for the context, and `BehaviorStatus.Running` and `BehaviorStatus.Success` for the return value. The spelling `RUNING` looks odd, but it is the name the other nodes are moving to as well, so I match it rather than adding another variant.

I keep every condition and branch as it is, so the mapping has to be one-to-one. "Started" becomes RUNING and "finished" becomes COMPLETE. I leave `ProcessMode.快速播放` alone because it is a separate enum. The many sibling nodes need the same treatment, and other ones probably still need a look. A test should check three things. In quick mode the first update returns Success. In normal mode, updates return Running until the lines are exhausted or `quick_finish` runs, and Success after that.